Finding an active object by name and taking one of its components is written twice, once in Touch's helper for colliders and once inline in Wheels for the car controller. Any further command needs the same lookup again. I want a single shared way to do this, with behaviour unchanged.

Today Touchable finds an object with GameObject.Find and returns its Collider, or null when no object has that name. Wheels does the same find-then-GetComponent pattern inline for CarControl. The two differ only in the component type. So each new command that addresses an object by name would copy the lookup a third time, and the copies could drift, for example if one stopped guarding the null object.

I'm replacing Touchable with a generic Named<T> constrained to Component and calling it from both Touch and Wheels. A Collider-only helper plus a separate CarControl helper would keep the duplication. Behaviour should stay the same. A missing object and an object lacking T both come back as null. Touch still prints "no object with a collider named …" and Wheels prints "no car named …". A test should check both messages, for a missing name and for an object without the component.